The JDBC trace wrappers under dramevel.db.jdbc.trace.log name their pass-through locals inconsistently. In this file, the getURL wrapper keeps its value in "text", and the boolean metadata wrappers such as isReadOnly, allProceduresAreCallable, allTablesAreSelectable, autoCommitFailureClosesAllResultSets and dataDefinitionCausesTransactionCommit use "flag2". Neither name says what the variable holds, so the methods read worse than they should. The local that carries the inner object's answer, which gets logged and then returned, should have one consistent, meaningful name. This must not change what gets traced or returned.

Every wrapper in this file does the same thing. It prints a call line built from _inner and the method name. Inside a try it calls the matching method on _inner and prints "=> " followed by the value. Then it returns the value, and the catch handles failures. The value sits in a local named "text" for getURL and "flag2" for the boolean methods. The trailing 2 is unclear and suggests a flag1 that isn't in these methods. For someone scanning the trace code, the name hides the fact that this is simply the method's result passed through.

I'll rename the local to "result" in each of these methods. Other wrappers in the package are also moving to "result" for this role: getCursorName, wasNull, unwrap, getNString, and nullsAreSortedAtEnd/AtStart. So using "result" here keeps one vocabulary across the tracer classes. I considered naming each local after its method, for example "readOnly" or "url", but that brings back per-method variety, which is exactly what I'm trying to remove.

The rename is purely local. Each variable is declared and used only inside its own try block, and there is no field or parameter called "result" in these methods that it could shadow. The StringBuffer.append overloads resolve by static type, not by name, so a string still goes through the string overload and a bool through the boolean one. The trace output stays "=> true", "=> false", the URL text, or "null" for a null URL. The call-line text and the catch blocks stay exactly as they are.

Other methods in this file that use "flag2" or "text", but aren't in this batch, probably need the same treatment for consistency. I'll grep for the remaining ones. I'll leave the insertsAreDetected-style methods alone: they already declare an outer "result", so their inner local is becoming "answer", and reusing "result" there would not compile.

No behaviour changes, so no new test is strictly needed. If there is a tracer test that captures output, it should confirm that a wrapped isReadOnly still logs the call line followed by "=> true" or "=> false" and returns the inner value. It should also confirm that getURL logs and returns the inner URL unchanged. Those checks confirm the rename didn't disturb the logging path.